When I change page size, orientation or page breaks from the Print group for the main flowsheet, the client's print info for that flowsheet never reflects the new values. The settings reach the server, but what comes back doesn't land on the flowsheet's print info. The client should read back exactly what it sent: page size, landscape flag and page-break flag. Otherwise the Print group and anything built on the print info show stale settings. An automated end-to-end check against a live server should guard this.

On the server, the print info entity describes itself with no graphical definition. As far as I can tell it relies on default serialization when it reports itself to the client. That default writes the Owner object as its name, not its key. On the client, PrintInfoHelper.GetPrintInfo looks up the print info per flowsheet. It probably matches on the owner's key, so a name never resolves to simulation.MainFlowsheet and the update is lost. That fits the symptom: the unit of work applies the settings, but nothing shows up client-side.

I'll override GetJson on the server entity and emit the shape the client expects. That is ItemType from ItemTypeString, OwnerObjectKey from Owner.ObjectId, and the plain settings: PageSize, PageScale, IsLandscapeOrientation, ShowPageBreak and IsSinglePage. Renaming things or looking up by name on the client would be the other route. But the name is not a reliable identity, and the client model is keyed by object id, so sending the key is the narrower fix. I'll still check whether other client consumers read a differently named owner field.

The test belongs in the client auto tests. It creates a sim, makes it the active simulation, and gets IPrintUOW from the service provider. It then calls UpdatePageSize with "A3", UpdatePageOrientation with true and UpdatePageBreak with true. The empty flowsheet name means the main flowsheet, not a graphical one. Updates arrive asynchronously, so it waits with Until for ShowPageBreak to become true. Then it asserts all three values together, so a partial round trip can't pass.